In the axonometric drain drawing, pipes leaving a tee attach to the wrong ends of the drawn tee symbol. This happens when the tee's straight outlet is its third connector and not its second. The run pipe should continue from the straight end of the symbol and the branch pipe from the branch end, whatever the connector order.

For this kind of tee, the code draws two short lines, line1 and line2, in the drafting view. It then records in pipeFittingsinfo.model_Drawing which model connector maps to each line's end. Today it always maps connectors1[1] to line1 and connectors1[2] to line2. That assumes the second connector is the straight outlet. A tee whose branch outlet sits nearer the inlet has the branch as its second connector. Then the pipe that carries on straight is drawn from the 45° branch stub, and the branch pipe from the run end.

The code already has collinearPoint, the outlet in line with the inlet, so I will key line1 on that. line2 goes to whichever of connectors1[1] and connectors1[2] is not collinearPoint. That check uses JtXYZ.IsEqual with a 0.001 tolerance, so small float error doesn't flip it. I prefer this to reordering the connectors array, which other code may also use.

A test should run a floor drain into a tee with 1 m of straight along X and a 500 mm branch along Y. It should assert that the straight pipe starts at the tee's run end and the branch pipe starts at the branch stub end.